The ExactOnlineService is split across several partial files. Each partial reaches the same injected dependencies under a different name. The HTTP client shows up as `_httpClient`, `_api` and `_exactHttpClient`. The order-sync service shows up as `_syncService`, `_recordRepository` and `_orderSyncService`. On top of that, the main file carries a long block of alias properties, some with single-letter names, just to keep every partial compiling. This makes the code hard to read, search and refactor. I want each dependency to have one consistent name across every partial, with no alias shims. Behaviour must stay exactly the same.

Today the main ExactOnlineService file uses primary-constructor parameters such as `exactHttpClient`, `orderSyncService` and `logService`. It then declares a wall of expression-bodied private properties that forward to them. Its own comment says the partials "reach the constructor's dependencies under these names." In this partial, the one that handles connections, cached lookup lists and invoice PDF download, I call the HTTP client `_httpClient` and the sync service `_syncService`. Other partials use `_api`, `_recordRepository`, `_client`, `_sync` and even bare letters like `c`, `l` and `u`. All of them resolve to the same instance, so nothing breaks. But grepping for usages of the HTTP client means checking about nine names, and the one-letter aliases tell a reader nothing.

Each partial uses its own naming, and the alias block reconciles them. I want one canonical name per dependency. The underscore-prefixed forms already in the alias list, `_exactHttpClient`, `_orderSyncService` and `_logService`, are the closest match to the type and constructor parameter names. So I standardise on those.

Another option is to call the primary-constructor parameters directly from every partial, for example `exactHttpClient.GetSalesJournalsAsync`, and drop the properties entirely. That works too, and the code somewhat invites it. However, the partials already use the underscore style for `_settingService`, `_logService` and others. Renaming to underscore names keeps most existing call sites in this file untouched and limits the churn. Whether any canonical forwarding properties survive, and in what form, still needs a check in the main file. The alias block itself goes away there.

In this file the work is mechanical. `_httpClient` becomes `_exactHttpClient` in `GetCurrentConnectionAsync`, in the eight `GetCachedListAsync` lambdas for journals, GL accounts, VAT codes, payment conditions, layouts, document types, sales items and sales accounts, and in `GetDocumentAttachmentsAsync`, `DownloadAsync` and `GetSalesInvoiceAsync`. `_syncService.UpdateAsync` becomes `_orderSyncService.UpdateAsync` in the PDF retrieval path and in the rejection path that sets `DocumentStatus` to Abandoned or Failed. `_settingService` and `_logService` already use the canonical names and stay as they are. The other partials need the same treatment. The payment-status partial moves `_syncService` and `_httpClient` over, and the invoice-posting partial moves `_recordRepository` and `_api` over. Files I haven't touched may still use `_client`, `_sync`, `_cache`, `x`, `y` and the rest. Once the alias block is gone, the compiler will flag every leftover, which is the real safety net here.

The main edge case is a name that is no longer forwarded, such as `_cache` or `_stateService`, still being referenced somewhere. That shows up as a build error, not a runtime fault. A subtler risk is a local variable or parameter that shadows one of the new names, for example a lambda parameter called `connection` next to a field. In this file the lambdas only take `connection`, so no shadowing occurs. I also have to make sure `_orderLocks` has no remaining user of the alias `a`.

Since no logic changes, the test suite's job is to confirm behaviour is untouched. The existing tests for cached list retrieval, PDF download and the rejection path should pass unchanged. A useful check is that mocks of the HTTP client and the sync service still get the same calls, for example that `UpdateAsync` fires once when a missing `DocumentId` is filled from the invoice. A clean build with no alias properties left is itself the main assertion.